In the image-upload code, the local variable that holds the newly allocated id is called IdInterl. The name is unclear and gives no hint that this value becomes both the record key and the stored file name. Please rename it so the code reads plainly. Behaviour must stay exactly the same.

At present the method asks _dataService.DataServiceSync.GetNextId("ImagePelicans", "ImagePelicans") for a fresh id and stores it in IdInterl. It then uses that id twice. It joins it with the extension of PhotoGroupLocal to build the target path under LibraryViewModel.DirectoryImages(). It also turns it into a string for the Key of the new ImagePelican. The comment above already explains this dual role, but the variable name does not reflect it. I'll call it newId. That is short, matches the "new id" wording in the comment, and sits well next to imageNew.

This is a pure rename, so I'm not touching the GetNextId call, the extension handling or the CopyImage flow. The copy-failure path, where no record is inserted, stays as it is too. The same kind of clarity rename is probably worth doing in a few other files at the same time. I need to replace every use of IdInterl inside this method, and that is the whole job in this file. The compiler will catch any use I miss. No new test is needed beyond confirming that an upload still produces a file named after the id, such as 42.jpg, with a matching Key.